The test fixtures build scene objects through two different helper classes. Creating a named child that carries a component goes through `SceneParts.Add<T>`, while children, reflective field setting and similar jobs go through `GameScenes`. Anyone writing or reading a fixture has to remember which helper holds which operation, and the split makes the scaffolding harder to follow and maintain. I want every call site in the test fixtures (city, environment, battle report, sales banner, matchmaking, card and tournament prize setups, and the rest) to use one helper class for all scene-building operations. No test behaviour should change.

Across the test fixtures, scene objects are assembled with a mix of helpers. `GameScenes.Child` creates a child GameObject, `GameScenes.Set` writes a private field by name, and `SceneParts.Add<T>(parent, name)` creates a named child and returns the component of type T attached to it. In the city fixture that covers many kinds of object. Building and storey locators are made in a nested loop, two buildings with three storeys each. The background image, the stats populator and its `Name` text, the rondel's `Level`, `Exp` and `Portrait`, the jumbotron, and the environment's `Sky` and `City` manager are made the same way. The other fixtures do the same thing for texts, images and custom components.

Nothing is broken at runtime. The trouble is that one small family of scene-construction operations is split across two classes, and every line has to pick the right prefix. `GameScenes` already holds the sibling operations used on the same lines, as in `GameScenes.Set(entry, "m_textXP", SceneParts.Add<Text>(template, "XP"))`. So the natural home for `Add<T>` is `GameScenes` as well.

I'm bringing `Add<T>` into `GameScenes` with the same signature and behaviour: parent GameObject, child name, and returning the added component. Then I'll switch every caller over. The other direction, moving `Child` and `Set` into `SceneParts`, would touch far more call sites, because `GameScenes` is the more widely used name. I could also leave `SceneParts.Add` as a forwarding shim, but that keeps the two-name confusion alive. I'd rather change all callers and then remove `SceneParts`, or at least its `Add`, once nothing references it. That needs a project-wide search first, because several fixtures I'm not editing here probably call it too.

The details I need to preserve are ordering and activation. Some fixtures make the parent inactive with `GameScenes.Child(hub, "EnterMatchmaking", false)` and activate it later with `SetActive(true)`, so that Awake/OnEnable run only after fields are wired. The moved `Add<T>` must not activate anything or change how the child is parented, or those fixtures would start running component initialisation early. I also need to keep nested uses working where the parent is itself fresh from `Child`, such as `GameScenes.Add<Text>(GameScenes.Child(go, text + "Row"), text)` in the tournament prizes, and chained assignments like `.EnableSignage = false` on the returned storey locator. Generic constraints matter too: T covers UI types (`Text`, `Image`), renderers (`MeshRenderer`) and game MonoBehaviours. The signature should keep whatever constraint `SceneParts.Add` has, most likely `where T : Component`.

Other than call sites, I need to check whether any `using` directives or assembly references only existed for `SceneParts`. If that class lives in a different namespace or test assembly, the edited files may need their imports adjusted. I also want no stale documentation comments still pointing at the old helper.

For verification, the existing fixture-based tests are the real check. The city stats, environment sky, matchmaking entry, battle report, sales banner, profile card and tournament prize tests should all behave identically. A small direct test of `GameScenes.Add<T>` would also pin the contract. It should check that the returned component is on a new child with the given name, that the child is parented under the given object, and that the child is active or inactive exactly as the old helper produced it. After that, compiling with `SceneParts` removed confirms no caller was missed.